COLAccounts, and probably COLTriggers and COLValidations, need item types that the project does not yet define, so these collections and their tests cannot build. An account must be readable from its XML with its account ID and name, so collections filled from XML and look-ups by ID work.

COLAccounts is documented as a typed list of clsAccount filled from XML holding repeated Account elements. Its tests expect each item to expose Name, with AccountFromID matching on the account ID. COLTriggers and COLValidations probably need their own item types too. I am adding clsAccount with public AccountID and Name fields, both defaulting to empty strings. It gets a write-only XML property that hands the inner XML to a clsXML reader and extracts AccountID, then Name. The reader is forward-only, so the extract order has to follow the element order, and entities such as &amp; come back decoded. For the trigger and validation item types, nothing here reads any members, so empty classes are enough for now.

The users file needs the same kind of items, clsUser and clsUserFolder, built the same way. The tests should pin down three things. An entity in Name is decoded. AccountFromID is exact, so "a2" does not find "A2". An empty Account element ends the list. That last behaviour probably belongs to COLAccounts rather than to the item type, and still needs a look.